When the server rejects a LiveOffice locale call, the caller sees a raw SOAP fault instead of the usual DSWSException. This affects getting the preferred viewing locale, setting it (for example to an unsupported ID such as 9999), and listing supported locales. These calls should report server failures as DSWSException, like the rest of the consumer API does, so callers can handle every failure one way.

The three locale wrappers call through m_objConsumerLiveOffice. They log entry and exit with the Consumer trace switch under the LiveOffice category and catch DSWSException, turning it into a new exception with PropagateAsDSWSException(…, Locale, action, SessionID). The web service proxy throws System.Web.Services.Protocols.SoapException when the server faults, though. That type is probably not a DSWSException, so the existing catch misses it and the fault reaches the caller unwrapped. I want a separate SoapException catch in each of the three methods that rethrows through the same PropagateAsDSWSException helper with the same locale, action and session arguments. That keeps the message and context the same as for native DSWS errors. I still need to check that an overload taking a SoapException exists, or add one. I'm placing the new catch before the DSWSException clause in each method, following the existing structure. I'm not replacing these handlers with a broad catch of Exception, because that would also wrap programming errors.

A test should pin down that setting the preferred viewing locale to an invalid ID such as 9999 throws DSWSException, not SoapException. It should also confirm that valid IDs like 1033 and 1031 still round-trip through get and set.